The employment edit screen still relies on two things the project is moving away from. The missing-hire-date error takes its fill-in text from a general resource, not the message catalog. Saving goes through a personal manager that the rest of the person-handling code no longer uses. Both should use the current message catalog and person manager, so the screen builds and behaves like its neighbours.

When `detRow.DataAngajare` has no value, the validator sets `returnResult["DataAngajare"]` to `EDSD_3059` formatted with `Resources.NomenclatureDefaultInvalidText`. Related code, such as `ValidationUtils`, now takes its texts from `WinSal.Resources.Mesaje`. So I fill the placeholder with `Mesaje.EDSD_3398` and leave the `EDSD_3059` format alone. I don't assume what either text says. The separate branch for dates before 1950-01-02 stays as it is.

On save, after `detRow` goes into `incadrari`, the code calls `WinSalPersonalManager().UpdatePersoanaAutoridate` with the person, the list, `PersoanaGuid` and `dAccess`. I am switching that call to `y8QtyqJQ407` on the person manager class in the `xhxPOTNrROIB6tKByrw` namespace. That class's name is unclear, but its siblings already take the caller's `dAccess`. I still need to check that this method accepts the same four arguments and runs inside the caller's transaction without committing. Otherwise the noted rollback on a null search result would break.

A test should pin two things. First, a missing hire date produces `EDSD_3059` filled with `EDSD_3398`. Second, a failing update rolls back the whole save.